The app-data-exchange test sets up its parameter database by creating T_Vwg_AppBenutzer and T_Vwg_AppExporteImporte by hand, but the schema script syneVo.sql now creates these tables itself. The test's own definitions duplicate or clash with the real schema and can drift from it. The test should rely on the schema's tables and only insert the monteur test user.

Right now the extra SQL passed to ParameterDatenbank enables App_Datenaustausch_aktiv, writes the "UDV Apps > …" parameters, and then runs its own CREATE TABLE for T_Vwg_AppBenutzer (BenutzerName, Passwort, PasswortAenderungDatum) and T_Vwg_AppExporteImporte (Id COUNTER, Datum, Art, Datei, Status, Protokoll). After the first of them, it inserts the monteur row positionally. The base class also has the TabelleFallsFehlend helper, which emits a CREATE TABLE only when syneVo.sql does not already contain it. That helper was a stopgap for the period before the schema script had these tables. Now that syneVo.sql probably defines both, creating them again would fail or shadow the real definitions. So I drop both CREATE statements here and remove TabelleFallsFehlend from the base class rather than keep wrapping the statements in it. Any other tests that still call the helper need the same cleanup, and I still need to check for them.

The monteur insert should name its columns: BenutzerName, Passwort, PasswortAenderungDatum. The real table may have more columns or a different column order than the test's old definition, and a positional VALUES list would then break or fill the wrong fields. The test should still show that a user with password 'alt' and change date 01.12.2026 10:00:00 exists, and that exports and imports log into the table from the schema, not into a test-made one.